Building a character recipe breaks in two ways. If the equipment array has an empty entry, the build fails instead of skipping it. A worn item whose mesh is replaced through its property overrides does not mask the body slots it should. Both should work.

The equipment loops in Archetypes read list[i].type and items[i].type without a null check, so an empty equipment entry stops the build. I'll skip null entries in both loops, and in the hair and beard overlay loops also skip overlays that InstantiateOverlay returns as null. The mask check compares the slot's slotName with getMeshName of item.UmaSlotData.Name. An item that carries a "UMA.Mesh" override probably never matches, so its masks are ignored. Reading the name through GetPropertyOverride("UMA.Mesh", ...) with the class name as fallback fixes that.

The shirt test currently expects Slot(uma, 4) to be non-null. Once masking works for the overridden item, that expectation flips to null. The black shirt probably carries a mesh override. The hat test gets a case with wearing(hat(), null), which should still put the cowboy hat in slot 16.